The shared living-entity base gives creature AI very little to work with. Each creature has to keep its own action timers and movement speeds and write its own search for a player to attack. Changing the AI state does not reset the time-in-state counter unless the code calls the clear helper. Hits also give no feedback: no damage number appears and nothing bleeds. I want the base entity to carry common AI timing and speed state, pick a nearby visible player as a target for hostile creatures, reset the state timer whenever the state changes, and show damage numbers and blood when something is hurt.

Today `AIState` is a public field, so any assignment bypasses `_timeSinceSetOrClearAIState`. That counter only goes back to zero through the clear path, which means a creature that switches from one state to another keeps the elapsed time of the old state. `Update` already adds elapsed milliseconds to `fn` and to `_timeSinceSetOrClearAIState`. Beyond that, every creature's AI loop has to declare and advance its own timers. Target acquisition is also left to each subclass. The base only drops a target that has become invalid.

I will turn `AIState` into a property backed by a protected `_aiState`. Its setter resets the time-in-state counter only when the value actually changes, so re-asserting the same state each frame does not keep zeroing it. Code that reads or writes `AIState` keeps the same name, so callers should compile unchanged. Subclasses that want to skip the reset can write `_aiState` directly.

Next I will move the action-timing and speed fields that creatures share into the base as protected members with sensible defaults: walk, run, move and base speeds, action durations and delays, alpha, simulation speed, and flags for damage numbers and blood. `Update` advances only the timers that count up: `completedActionTimer`, `actionDurationMin`, `actionRemainingDelay`, `_curUpdateDelayAccumulatorMS`, `_timeTillResumeInAction` and `_curActionTime`. Comparing a timer with its end value and resetting it stays the creature's job, which the field comment should say. The target-check clock goes in a separate virtual `UpdateAll`, which is meant to run on every peer, host or not. Where that gets called from still needs a look in the callers.

For targeting I will add a `CheckForTarget(map)` helper instead of letting each creature repeat the loop. It keeps the current target if that target is still valid and within `ViewRange`. Otherwise it clears the target. It returns early if the creature is not `HostileToPlayer`, if the map is null, or if the creature `IsCalm`. Then it walks `map.Players`, skips invalid ones, and keeps the closest player within `ViewRange` that has line of sight. A found player goes through `FoundTarget`, so any existing side effects of acquiring a target still apply.

For feedback, taking damage will call `NewHUD.AddFloatingText` at the collision point when `_showDamageNumbers` is set and `_map` exists. The text is red for a `PlayerEntity` and white for everything else. `Damaged` keeps playing the hurt sound. When `CanBleed`, `_bloodSpray` and `_map` are all true, it also adds `BloodParticle`s to `BelowLightingManualParticles`. The count is 2 plus damage/5 (truncated), capped at 12, each with a random direction and a speed between 1 and 4. The new using is probably what brings `BloodParticle` into scope. I will also construct Xenoid with its name and dimensions, since its constructor probably changes alongside this. That constructor should be checked.

Tests should pin down the following. Setting `AIState` to a different value zeroes the time-in-state counter, and setting the same value leaves it alone. `CheckForTarget` keeps a valid in-range target, ignores players out of range or without line of sight, picks the nearest eligible one, and does nothing for calm or non-hostile creatures. The blood count is 2 for tiny hits and tops out at 12. No blood appears for entities that cannot bleed or when `_map` is null. Damage numbers respect the flag. Subclasses that already declare fields with the new names will now hide the base members, and each one should be reviewed.